The UI tests each carry their own private ways of getting around the pendant view: opening production, finding the first task's station tiles, tapping the robot tile, selecting list rows and tabs. The robot station tests have one copy and the signal tests have another, and the two differ in shape. When the layout of production or the station view changes, every copy has to be found and fixed separately, and they can drift apart. Navigation should be shared by all test classes in one place so the tests walk the UI the same way.

Today the robot station test class holds two navigation helpers of its own. One taps a tile of the first task: it calls `cell.Start()` itself, clicks `btnProduction`, reads `_frmProduction`, then `_tpsTaskView`, takes element 0 of `_panTaskViewPanelArray`, reads `_panTpsCtrlStationView` and clicks entry `tile` of `_liPanels`. Its comment gives the tiles as 0 robot, 1 lathe, 2 mill. The other helper reads `_frmRobotData` from the returned station view. The first is `internal`, so another class may call it. I still need to check for such callers before taking it away.

The signal tests already have their own version of the same walk, plus their own select-a-row, select-a-tab and type-into-an-editor helpers. The operation menu tests also have private production and operation-menu helpers. These copies are the real problem. They walk the same chain of private field names, but their signatures differ. The robot station copy takes the `Cell` and starts the plug-in inside. The signal copy takes the `ViewMainPage`. One rename in the production view would mean edits in several classes.

I am moving the walk into the shared `Cell` test helper as static methods: opening production, a task panel, a station tile, the robot station, and other stations. The row, tab, typing and menu-tap helpers go there too. The signal and operation tests switch over at the same time. I am settling on the form that takes an already started `ViewMainPage`, not a `Cell`. Starting is its own step, and `Start` now takes optional launch services that pass into `Install`. A helper that starts the plug-in inside itself would hide that choice. With the page as input, a test can start the plug-in however it needs to and then navigate.

In this class every call becomes `Cell.OpenRobotStation(cell.Start())`. The test-mode case, which needs the station view as well, becomes `Cell.OpenTile(cell.Start(), 0)` and then reads `_frmRobotData` from it. The private `Rob1` helper stays as it is.

The main thing to watch is ordering. Several tests call `cell.Edit` on `RAPID/T_ROB1/MT_BASE.sys` before opening the view. Examples are the preselected cycle, the `TASK CONST` test mode, the ghost mode and the logging section cases. The edit has to land before the plug-in starts. That still holds, because `cell.Start()` is now evaluated at the call site, which comes after the edit, just as it did inside the old helper. The tile index also has to stay 0 for the robot. The shared helper must keep the same index meaning and the same first-task panel, or these tests will quietly open the lathe view instead. Other classes call the shared station helper with an index, for example `Cell.OpenStation(page, 1)` where they once passed "ST1". I should make sure its numbering agrees with the tile order above.

No behaviour of the plug-in changes, so the existing tests are the check. Each robot station test should open the same form, read the same controls and give the same answers and RAPID values as before. I also want to confirm that nothing else in the test project still refers to the removed local helpers. If something does, the build will tell me.